When an image is converted to 8-bit DeviceGray, the gray image loses the source's soft mask and stencil mask. Transparent or masked regions then render as opaque in the output. The gray image should keep whatever masking is still valid for it.

The conversion builds convertedGrayImage and sets it to 8 bits per component at the source width and height. It copies nothing related to masking, so any SMask or Mask on image.CosStream is dropped. I want to carry over only what still applies. A soft mask is a separate image that covers the same area, so it can be copied as is. A Mask that is a stream is a stencil and also stays valid. A Mask that is an array is a color key, with ranges given per source component. Those ranges mean nothing against gray values, so I keep only the stream form by casting with as PdfCosStream. The source Decode array is already folded into the gray values, so copying it would apply it twice.

Assigning null for a missing entry probably just leaves the key out, but I should check how the dictionary indexer handles null. A test should convert an image that has an SMask, one with a stencil Mask, and one with a color-key array. It should check that the first two are kept, that the array is gone, and that the output has no Decode entry.